The UI test classes each keep their own copies of the same helpers: switching the forms to English, finding a control by name, closing the message boxes a click raises, and filling and validating a three-layer structure so module 6 opens. The copies have drifted apart in small ways, and a change to one does not reach the others. The database-forms tests should rely on the one shared set the other tests use, so every test drives the forms the same way. What each test checks should stay as it is.

DatabaseFormsTests carries three private helpers. Db() takes FHome from My.MyProject.Forms and ticks ChangeToAnglais off ChangeToFrancais, so the forms read English. Boxes(action) starts a 200 ms timer that scans Application.OpenForms for anything whose type is named "MessageBoxForm", records its Text and closes it. It runs the action, then stops the timer in a Finally. ValidStructure() shows FStructure, clears the ten layer combos and sets asphalt 100 mm, granular 200 mm and soil 0 mm, all at level 3. It then clicks BoutonValiderStructure and asserts that CalculSetup.StructureChaussee.Valide is 1. The module-5 test also defines local lambdas c and liste to look up controls through Controls.Find.

Each of these has a twin elsewhere. CalculationTests has its own Ctl, Click, OnNextTick and MouseEnter, and its own copy of the three-layer structure with a variable asphalt thickness. StructureModule5Tests has another Ctl and ThreeLayers. The fix is to gather them into the Ui module: Language(francais), MouseEnter, Ctl, a message-box helper, and a ValidStructure that takes the asphalt thickness, since CalculationTests calls ValidStructure(asphalte). Ui itself is moving off its WhenShown/Disarm scheme. That scheme kept timers in a Pending dictionary keyed by kind and let them tick until the action said done or 50 ticks passed. The new Watching helper stops and disposes its timer in a Finally, so no watch outlives its test. That already matches how Boxes behaved, so adopting it here keeps that lifetime behaviour.

In this file the work is mostly substitution. Db() calls Language(False) and no longer touches FHome directly. Language only sets the two items and does not need FHome shown, which suits tests that never open the home screen. Every Boxes(...) call becomes the shared message-box helper, Messages. The module-5 test uses Ctl(Of ComboBox), Ctl(Of CheckBox), Ctl(Of RadioButton) and Ctl(Of TextBox) in place of c and liste. The noms lambda rebuilds from Ctl as well. Calling Ctl again for every item is wasteful but harmless in a test. The private ValidStructure goes away, and DamageLawIsAddedAndModule6ListsIt probably calls the shared one. I still need to check that it has a default thickness, or the call needs a 100. I leave a one-line comment noting that module 6 opens once a structure is validated, because the explanation goes away with the removed helper.

One difference needs care. Boxes returned captions, and the shared helper gives the boxes' texts and answers each box with a button. These assertions only count boxes: Assert.Empty after a good save, and Assert.Single after setting a seasonal factor to 0. So caption versus body does not matter, as long as every box is closed and counted once. If the shared helper found boxes differently, say by title, the Single count could change, so I want to confirm it catches the same dialogs.

Another edge case is the shared helper's default button. If none is given the box must still close, or the save click would hang in its modal loop. The Ui summary says "none closes the box", which fits these calls with no button.

For testing, the existing tests are the check. The English labels still load. The climate and seasonal saves still show no box when valid, and exactly one when the winter factor is 0. Module 6 still lists the new damage law after the shared ValidStructure. The FStructure combos still mirror the Enrobe, MateriauxGranulaire, AutreMateriau and MateriauxSol table contents. Running the classes together should also show no leftover timer reacting to another test's dialogs.